Replaying the recorded changes of a sortable memento list onto another list gives the wrong contents when the source had its memento restored: the target ends up with duplicated items. Replay should reproduce exactly the source's items, also after a restore and a sort.

Today the recording handler stores every ListChanged event, Resets included, and ApplyRecordedChanges falls to the default branch for a Reset, so it does nothing. A memento restore probably clears the list, raising a Reset, and then re-adds the items. On replay the clear is skipped but the adds still land, so a target that already holds the same items gets them twice. Replaying every Reset as Clear would be wrong too, because Sort also raises Reset while keeping its items, and clearing then would empty the target.

So I record a Reset only when Count is 0 afterwards, meaning it emptied the list, and replay that as Clear. While in this code, GetRecordedChanges should return null rather than throw when recording was never enabled. The test restores the memento on a one-item list, sorts it, replays onto a matching target, and expects exactly "a".